Enumerating BackgroundTaskManager.RunningTasks from the UI can throw when a background task finishes on another thread in the middle of the loop. Today the property is a live read-only view of the internal list, so a removal during enumeration invalidates the enumerator. Callers need to be able to iterate RunningTasks safely while tasks complete concurrently, without adding their own locking. Each read should still reflect the tasks running at that moment.

Right now the constructor sets RunningTasks to runningTasks.AsReadOnly(). That is a wrapper over the same List<BackgroundTask>. Add and the ContinueWith removal both lock padLock. The UI's enumeration of RunningTasks never takes that lock, though, and it can't, since padLock is private. So when a task completes mid-foreach, the continuation removes the item from the underlying list, and the List enumerator throws because the collection was modified. The comment on runningTasks even says the wrapper "shows each add and remove as it happens", which is exactly the problem.

I'll turn RunningTasks into a snapshot. It gets a private setter, and whenever the list changes I replace it with runningTasks.ToArray() while still inside padLock. The constructor starts it off as an empty array the same way. Readers then hold an array copy that later adds and removes never touch, which they can enumerate freely, and the next read of the property sees the new state. I considered exposing the lock or switching to a concurrent collection. Both push complexity onto callers or change the type semantics. The copy is cheap because the list of running tasks is small. The public type stays IReadOnlyCollection<BackgroundTask>, so callers compile unchanged. The doc comments need rewording to describe a copy instead of a live view.

The test should add two tasks backed by TaskCompletionSource and start enumerating RunningTasks. After the first item it completes one task and waits for TaskCompleted, which is raised after the removal. The loop must still visit both items without throwing, and a fresh read of RunningTasks must then contain a single task.